The test-type settings for count and mean tables are passed around as bare integers (0 to 4 for counts, 0 to 2 for means) in the settings dialog, cell formatting, header building, layout and export code. The same number means different things depending on whether a count or mean table is involved. For example, 1 is chi-square for counts but the mean-comparison test for means. This makes the code hard to read and easy to get wrong. Every test-type check should name the test it means, and behaviour and saved settings must stay exactly as they are.

Today the settings dialog maps its radio buttons to `ND.test` and `MD.test` with literal integers. On load, a switch over `ND.test` checks None for 0, chi-square for 1, proportions for 2, and the two confidence-interval radios for 3 and 4. Any value outside that range leaves the designer default checked. A second switch over `MD.test` does the same for means: 0 is none, 1 is the mean-comparison test, 2 is the confidence interval. The radio handlers write those same literals back. They then set slot 2 of `strings`, call `UpdateTestLocation`, and call `ComputeTests`.

The problem is that the numbers carry no meaning on their own, and their meaning shifts with context. Code like `ND.test == 2 || MD.test == 1` in the header builder is really "proportions or mean comparison", the two tests that need a label row. A reader has to know both numbering schemes to see that. The same hidden knowledge sits in the cell-formatting helpers: which tests yield a plain number, which get a percent suffix, and which yield chi-square labels or significance strings. It also appears in the chi-square background colouring, both on screen and in the export path. It is in the grid-layout code that skips field 2 when no test is set, too. A wrong literal in any of these places compiles fine and fails quietly.

I want one set of named constants, all in the place that already owns test creation, `SDBElementaryTestFactory`. Counts and means keep their own names even where they share a value, so chi-square and the mean test both stay 1 but are spelled differently. An enum would give more type safety. However, `test` is an `int` field that is probably saved with table settings, and changing its type would ripple into serialization and every reader. Plain integer constants keep the storage format and all arithmetic untouched. They also work as case labels, as long as they are declared `const` and not `static readonly`, so the switches can use them directly.

The values have to match the current literals exactly. None must be 0 for both counts and means, and the counts tests run 1 to 4 in the order chi-square, proportions, vertical CI, horizontal CI. The mean tests are 1 for comparison and 2 for CI. Out-of-range values should keep today's behaviour: no case matches and the default radio stays checked. I will not fix anything along the way. For instance, `compareToTotal` is still pushed into its checkbox only for the proportions and mean-comparison tests. The `strings[2]` slot index also stays a literal, because it names a display slot, not a test.

Every comparison against `test` has to move together, or the mix of names and numbers is worse than before. That means the dialog and the cell-value formatting helpers. It means both header-label builders, which check whether labels should be removed and whether to accumulate vertically. It also covers the header height calculation, the chi-square background checks in the cell renderer and the exporter, and the field-2 checks in the layout grid and preview drawing. Afterwards I should search for any remaining `.test ==` or `m_test` comparisons against bare digits, and for any other place that writes `test`.

Since nothing should change at runtime, tests should pin current behaviour. Selecting each radio should store the same code as before, and loading each stored code should check the matching radio. Each formatting helper should give the same output for every (test, mean) pair. The chi-square colouring should still apply only when the count test is chi-square, and the label row should still appear only for proportions or mean comparison. A settings file saved earlier should load unchanged.